When a MultiTrans termbase's settings XML has its elements packed tightly together, with no whitespace between them, some values such as the path or the custom flag are silently lost. All settings should be read however the XML is laid out, so the termbase URI resolves correctly.

The settings reader loops on `while (xmlReader.Read())`. The branches that handle known elements, such as `IsCustom`, use `ReadInnerXml()`, which already moves the reader past the element's end tag onto the next node. The loop's own `Read()` then steps over that node. With whitespace between elements, the skipped node is only a whitespace node, so nothing breaks. When elements sit directly next to each other, the next sibling element itself is skipped.

I'll loop on `!xmlReader.EOF` instead and call `Read()` only where nothing else has moved the reader: on non-element nodes, and in a new final `else` for element names I don't recognise. Without that `else`, an unknown element would never advance the reader and the loop would hang. I assume the other known-element branches also consume their content; I still need to check that each one does. The caller that builds the `multitrans://` URI also needs to handle a null result from `ReadTermbaseSettings`, so I'll use `termbaseSettings?.Path` there.

Tests should cover compact XML with adjacent elements, an unknown element followed by a known one, and the `IsCustom` flag parsed as true. I'd also include an empty or self-closing element.